The connection-mode enumeration is being renamed from LornetroConnectionModes to IosoConnectionModes, and the log namespace from lornetroLog to iosoLog. This connection list code in nmProjSettings still uses the old enum name, so it no longer compiles. It needs to follow the new name and keep its current display and colouring.

When the connection list builds a row, it sets the second column from the connection mode. An Ssh connection shows IP:SshPort, read through the lornetroNetworkConnectionInfo and lornetroSSHCommandConnectionInfo casts. Any other mode shows GetUniqID(). The row's colour is clrSSH for Ssh. For Remote it is clrLocal when lornetroConnectionInfoHelper.IsLocalConnection is true, and it otherwise drops into the else branch. All three comparisons reference LornetroConnectionModes. The enum is being renamed in nmShared, and the other call sites are moving to IosoConnectionModes, so these references break.

I'm only swapping the enum's type name. The member names stay as they are: Ssh, Remote, and in other places even the LornetroConnectionModes_SSH-style members. The lornetro-prefixed connection-info classes and helper keep their names too, so the casts and the IsLocalConnection call don't change. I won't add an alias for the old name. Every caller is moving, and a second name would just linger.

Behaviour shouldn't shift. A check should pin down that an Ssh entry still shows IP:SshPort in clrSSH, and that a local Remote entry still gets clrLocal. Before finishing I still need a full build to make sure no LornetroConnectionModes reference is left in the remaining files.